The hosted-cloud environment test covers the payment gate, creation and resizing, but it never checks that deleting the environment works. Extend it so deletion is also exercised: no errors, the environment is gone from the project, and its cloud-side SSH key secret is cleaned up.

Right now the hosted-cloud test keeps the payment check in force, creates the environment once a payment method exists, and then resizes it. It stops after asserting that the first environment's ZensaVexCloudSizeSlug is "s-2vcpu-4gb". Deletion of a ZensaVexCloud environment, including cleanup of the resources it made in the fake cloud, goes untested. I'm extending this test rather than writing a new one. That reuses the setup and the created env, and the name will describe the full lifecycle.

After the resize I'll stream DeleteEnvironmentAsync for ProjectId and "Live" with the same token. Then I'll assert three things: no streamed item has an ErrorMessage, the project's Environments list is empty, and the env's ZensaVexCloudSshPrivateKeySecretId is no longer among fixture.Cloud.Secrets keys. The secret check should run under fixture.Cloud.Lock, since the fake cloud's state is probably touched from other threads. That last assertion is what catches leaked secrets. If the delete path doesn't yet remove them, that still needs a look.